The object-sanitizing helper is called through the unclear name LorleTro, which says nothing about its purpose and makes the many call sites across controllers and services hard to read. Calls should go through a class named Sanitizer, keeping sanitization behaviour exactly as it is.

In this controller, SubmitToUnderwriter and UpdateFlag sanitize the incoming record at the top of the action, before the delegate is built. The hold/release lookup sanitizes recordModel inside its delegate, after the fields are copied from record.p2 through p4, and then calls Service.GetHoldReleaseILPolicies. All three go through LorleTro.SanitizeObject. The only need here is the name: nothing about when or what gets sanitized has to change. So I keep every call in its current place, with the same argument, and only point it at Sanitizer.SanitizeObject.

The same call appears in many other ILAS, GLAS, AttendanceSetup and CyveNo controllers and in a GLAS service. One of them uses the fully qualified DordaTia.Utils.LorleTro form, so that one becomes DordaTia.Utils.Sanitizer. The helper class itself probably gets renamed too, and I still need to search for any leftover LorleTro references and confirm the build passes. Tests should check that sanitization output and the order of sanitizing relative to the service calls stay the same.